The parameter of ChatVoiceHelper.StopRecord is named just `b`, so callers and readers cannot tell what the boolean controls without reading the body or the doc comment. It should have a descriptive name that says it only toggles the too-short-recording message, making call sites self-explanatory.

StopRecord takes a single bool called `b`. Inside, when recordTime is under 1.2f, it shows the "Msg_Voice_Too_Short" message through UIManager.ShowMessage only if `b` is true. The summary comment already has to explain that `b` governs just the too-short message and that overlong clips are reported regardless. The opaque name is what forces that explanation. Renaming the parameter to showTooShort puts the meaning in the signature, and I update the summary so it refers to the new name.

This is a pure rename with no behaviour change. Positional callers keep compiling. Any caller that passes the argument by name, as `b:`, would break, so I still need to search the project for such uses. Adding a second flag or an enum would be heavier than this problem needs. No new test is required beyond confirming that too-short recordings still show the message only when the flag is true.